The Oracle date-format strings used across the GLAS and claim services come from a class named `EvteTec`. That name says nothing about what the class holds, so anyone reading a `to_char`/`to_date` expression has to look it up to learn it supplies format masks like DD_MM_YYYY, DD_MON_YYYY_DASH and YYYY. We want every place that builds these SQL date expressions to reference the format masks through a clearly named source. Readers should see at a glance that a date format is meant. The SQL text and the output formats must not change.

In this service, the query builders put Oracle date conversions straight into SQL strings. The insured-items select formats DATE_OF_BIRTH, JOINING_DATE, EFFECTIVE_DATE, RETIREMENT_DATE and the two CNIC dates with `to_char(...,'" + EvteTec.DD_MM_YYYY + "')`. GetCoveredMemberAdditionDate reads EFFECTIVE_DATE the same way. The TK_DOC_HEADER_T header query formats GDH_ISSUE_DATE, GDH_COMM_DATE, ALTERATION_DATE and GDH_EXPIRY_DATE. The effective-date update builds `to_date('...','" + EvteTec.DD_MM_YYYY + "')` from `dt_EffectiveDate.ToString("dd/MM/yyyy")`. In every case the only thing `EvteTec` contributes is a format-mask constant.

The problem is readability. It is unclear why `EvteTec` has that name, and the name gives no hint that it holds date masks. Other services use the same holder for DD_MON_YYYY_DASH and YYYY too. So I'm moving all of these references to a holder called `DateFormats`, which states its purpose. The constant names DD_MM_YYYY, DD_MON_YYYY_DASH and YYYY stay as they are, so each call site only changes in its qualifier.

One alternative would be to leave `EvteTec` in place and add an alias or wrapper. That keeps two names for the same thing and doesn't help the next reader. Another would be to route everything through `MilaRo.GetDateAsString`, which some neighbouring code already uses with `PelnoLor.GetGlobalInputDateFormat()`. That changes behaviour, because those calls format with a global input format instead of the fixed mask, and it is a much bigger edit. A pure rename of the qualifier keeps the generated SQL byte-for-byte identical, which is the point here.

The main thing to check is that `DateFormats.DD_MM_YYYY` resolves to exactly the same string as before. Parsing code on the C# side, and the literal "dd/MM/yyyy" passed to `ToString` in the update, depend on Oracle returning and accepting that exact mask. If `DateFormats` lives in a different namespace, this file may need a `using` line; I have to confirm where it is declared. I also need to make sure no `EvteTec` reference is left behind in this file. The lines that use `MilaRo.NVL` and the hard-coded `NVL(...)`/`nvl(...)` calls are unrelated, and I'm leaving them alone.

Beyond this file, the same substitution has to go into the other GLAS services and the ClaimEntity service that use the format constants. That includes the DD_MON_YYYY_DASH display columns and the YYYY year extraction passed to `MilaRo.GetDateAsString`. Whether `EvteTec` can then be deleted depends on whether anything else still references it, and that needs a project-wide search. If it holds other members besides date masks, it has to stay.

For tests, the useful checks are on the generated SQL. They should confirm that the insured-items select, the header select and the EFFECTIVE_DATE update produce the same text as before, with the DD_MM_YYYY mask embedded where it was. A round-trip check would also help: GetCoveredMemberAdditionDate should still return the date in the format that downstream parsing expects, and the update should still store `dt_EffectiveDate` correctly. A compile-level check that no `EvteTec` date-mask references remain would catch any missed call site.